Two forms in the configuration tool each carry their own private copies of the same small control-building helpers: a label maker, a text box maker and a hidden picture box maker. The copies can drift apart, and any fix has to be made twice. The form should use one shared set of these helpers, with the controls it builds staying exactly as they are.

This form defines private static NewLabel, NewTextBox and NewPicture. NewLabel places a label and makes it 16 pixels tall unless the width is 0. NewTextBox builds a 300 by 20 box with an optional system password character. NewPicture builds a hidden 20 by 20 zoomed picture box. The Source form holds the same three helpers, also private, so neither form can call the other's copy. I will make the Source versions internal, delete the copies here, and add a using static MbxMigConf.Source import so the existing unqualified calls still resolve without touching any call site.

An alternative is a new shared helper class. For three small methods, reusing Source's copies is lighter, and the added comment states where the helpers live. Before deleting this copy I still need to confirm the Source bodies match it line for line, so sizes and visibility do not change quietly. Nothing else in this form should be named NewLabel, NewTextBox or NewPicture, or those calls will bind to that member instead of the imported helpers. A test, or just opening the form, should confirm the layout and password masking look the same as before.